In the ConversionTests class, four conversion tests each carry an identical block of UI automation. It handles the Frm_PreviewSales dialog by choosing Excel sheet output into the current workbook and confirming, and then clicks Form View on the sales data form. Copying this sequence into every test makes them long and hard to read, and any change to how the preview dialog is driven has to be repeated in four places. I want the step defined once and reused, so each test reads as its scenario and test behaviour stays exactly the same.

Four tests in ConversionTests drive the same ending to a conversion. Two are the purchase-voucher test and the sales-with-additional-ledgers test, and two more come further down. Each one registers an OnForm(Of T_CAAT.Frm_PreviewSales) callback that checks RB_Excelsheet and rb_CurrentWorkbook and clicks btn_Edit. It then clicks f.btn_FormView on the Frm_SalesData instance, which raises that preview. The block is copied word for word, differing only in indentation. Some callers do other work around it: they read dgv_Statistics before it, or call f.Close() after it.

There is no bug here. The problem is repetition. The class already has a MapAndConvert(f, ...) helper that gathers the mapping and fill steps, so the natural move is a sibling helper for the output step. I'll write it as a Private Shared Sub taking the Frm_SalesData, in the same form as MapAndConvert, and give it a doc comment saying it opens the converted vouchers in Form View and writes them to a sheet of the current workbook.

Order matters inside the helper. The OnForm registration must happen before btn_FormView.PerformClick(), because the click is what shows the preview and the handler has to be waiting for it. The helper keeps that exact order, so nothing about timing changes. I considered folding the Form View step into MapAndConvert instead. That doesn't work because two of the tests don't call MapAndConvert: they set combo boxes and checkboxes by hand and click btn_FillData themselves. Also, one of the tests that does use MapAndConvert reads dgv_Statistics between mapping and writing. A separate helper fits all four call sites.

Each call site keeps what belongs only to it. The f.Close() calls stay in the two later tests right after the helper call. The statistics capture, the stats string in one test and purchases in another, stays before it, so those values are still read before Form View runs. The ribbon clicks after each OnForm block, such as Mnu_TCAAT_PurchaseReturns and Mnu_TCAAT_SalesReturns, stay where they are.

One edge case: the helper runs inside outer OnForm callbacks, and in one test that nesting is two levels deep. I need to confirm that OnForm called from a shared method behaves the same as when it was inline. Since the code just calls OnForm by name, it is probably a shared or module-level generic in scope either way, but I'll check that it isn't an instance member, which would stop a Shared helper from compiling. The same applies to MapAndConvert, which is already shared. Nothing outside this file needs to change.

The check is that these four tests behave exactly as before. Their assertions about voucher types, trans IDs and statistics should pass unchanged. If a test hangs waiting for the preview dialog, the handler order or the helper's scope is wrong.